The parameter definitions in the sequence application pass their parameter type to `Initialize` as bare numbers cast to `PDBEnums.ParameterType` (0x0000, 0x0001, 0x0004, 0x0005). Neighbouring product database classes use a mix of forms, and some of them do not match the enum at all. From the number alone, nobody can tell whether a parameter is a page, an enumeration or a constant, and a wrong value is easy to miss in review. Every parameter here should state its type by the enum member's name, consistent with the rest of the product database, so each definition reads correctly at a glance.

Each nested class under `App_Sequenz` calls `base.Initialize` in its constructor with thirteen positional arguments. The seventh is the parameter type, written today as a cast such as `(MELMENEX.jaltaLor.PDBEnums.ParameterType) 0x0001`. The page classes `Pag_Allgemein`, `Pag_Erweitert` and `Pag_Wertepaare_Allgemein` pass 0x0000. The selectable settings pass 0x0001: object type, sequence status and its logic, enable function, enable logic, enable withdrawal, bus voltage recovery, start logic, endless loop, and the 1-bit end value. `Par_Anzahl_Wertepaare` passes 0x0004, and the channel name passes 0x0005. The casts compile, but the number says nothing about intent. That gap is why other files in this database have drifted into call-like forms such as `ParameterType.V_PAGE("0")`, or into a member like `RangeInteger` that the rest of the code does not use.

I am replacing every cast with the named member. Pages become `ParameterType.V_PAGE`, the selectable settings become `ParameterType.ENUM`, and the pair-count parameter becomes `ParameterType.V_CONST`. This matches how the dimming actuator and the RTR settings classes are being written, so one spelling runs across the database. I considered adding a small lookup or helper that turns the old numbers into members. I rejected it, because it would keep the magic numbers alive one level down. Plain member access is what the surrounding code already moves toward.

The channel name is the delicate case. `Par_ChannelName` currently passes 0x0005 and then sets `ParameterTypeExtension` to 0x0001, which suggests a text-like parameter. I am writing it as `ParameterType.V_PAGE`, like the pages. Before I finish, I need to check this against the member values in `PDBEnums.ParameterType`. If `V_PAGE` does not carry the value 0x0005, the stored type of this parameter changes, and so may how it is edited or persisted. A name alone would hide that. The same check applies to the others: 0x0000 should correspond to `V_PAGE`, 0x0001 to `ENUM`, and 0x0004 to `V_CONST`. I am reading that from how the calls group, not from the enum itself.

The unqualified name `ParameterType` must resolve inside `MELMENEX.jaltaLor.ProductDatabase`. The other casts in these calls, such as `AddressAttribute`, still use full qualification. So I need to confirm that this file has a using directive or alias for `PDBEnums` that brings `ParameterType` into scope. I also need to confirm that the name does not collide with a property or nested type called `ParameterType` on the base parameter class. If it collides, member access would bind to the wrong symbol. Nothing else in these calls changes. Addresses, masks, shifts, default values, variables, sort numbers and text keys all stay exactly as they are.

Other files need the same treatment. The dimming actuator drops its invalid `V_PAGE("0")` and `ENUM("1")` forms. The RTR cooling setpoints move from `RangeInteger` to `V_CONST`. The PWM converter switches its `Initialize` calls from named to positional arguments, so named arguments no longer tie those calls to parameter names in the base signature. That last edit does not touch parameter types, but it belongs to the same effort to make the generated definitions compile and read uniformly. Any remaining numeric `ParameterType` casts elsewhere in the project still need a look.

A test should create the `App_Sequenz` parameters through their `Create` methods and assert the exact type of each one: `V_PAGE` for the three pages, `ENUM` for the selection settings, and `V_CONST` for `Par_Anzahl_Wertepaare`. It should also assert the numeric value of each type against the value it had before. That comparison catches any member whose value differs, above all for the channel name. It should check that the channel name's type extension is still 0x0001, and that none of the other `Initialize` arguments have shifted.